If only one of the two programs (WSJT-X or JTDX) has a log file when the tool starts, the startup scan reads the missing log unconditionally and fails. A user who has only ever run one program should be able to start normally. Each new QSO from the running program should then go into Hamlog.hdb once, and the other program's log should be created with that QSO.

In Form1's startup scan, the branches for a program that is not running (wsjtx_flag = 0, jtdx_flag = 0) call File.ReadAllLines on that program's wsjtx_log.adi and index its last line. The branch for a running JTDX also reads wsjtx_log_adif even though it only counts the lines. If the file does not exist, ReadAllLines throws. I'll guard each of these reads with File.Exists. For a missing log, the record counts and last-QSO fields simply keep their current values rather than being filled. A plain skip seems better than creating an empty file at startup. Creating the file would hide the first-run state, and indexing numbers - 1 on an empty file would fail anyway.

The test should cover both directions: WSJT-X only and JTDX only. It deletes the other program's log, opens a window titled like the running program, and runs Timer8_sub before and after appending a QSO, plus once more. It should pin down three things: Hamlog.hdb has exactly one line, the other log is created holding just that QSO, and the grid's last row is "2 JA3AAA". The extra tick catches a duplicate append.

Separately, the TCP thread in tcp_server calls CheckFileUsing_sub and the read_last_qso subs off the window thread. Those touch the error log, whose file number belongs to the window thread. I'll move those calls into Timer2_Tick where msg changes. The external-log test should then tick CheckBox1 so that error.log path runs.